The text renderer base class still refers to types under opaque names: its base class, its vertical and horizontal alignment types, and the generated-document type whose Conformance it reads. These names make the class hard to follow, and they don't match the descriptive names used elsewhere in the codebase. The renderer should use the readable names everywhere without changing its behavior or its defaults.

Today TextRendererBase derives from ShapeBase3. It stores VerticalAlign as axc and its private horizontalAlign as axd. Its constructor sets ZoomFactor 1, Margin 5, center horizontal alignment, bottom vertical alignment, border shown and auto-fit off. It creates a Helvetica 8 TextLayoutEngine only when PdfDocument3.Conformance casts to 0; otherwise font stays null. None of that logic needs to change. The problem is only that the names say nothing about what the types are.

I'll refer to the base class as VisualControlBase. The alignment enums become TextRendererVerticalAlign and TextRendererHorizontalAlign, and the document type becomes GeneratedPdfDocument, the same name the other classes use alongside LoadedPdfDocument. This is a pure rename. VerticalAlign stays an internal field, so subclasses like DefaultTextRenderer, which assigns VerticalAlign to Bottom in zni, need their enum references updated in the same pass. Every other use of the old enum names, and of PdfDocument3's Conformance and IsInitialized, also has to move, or the build breaks. The enum members Center and Bottom keep their names, and the conformance check keeps its integer comparison with 0. The tests that matter are that the project compiles and that a new renderer still has the same defaults: bottom vertical alignment, center horizontal alignment, border on, and a font only at conformance 0.